The output chart still uses the old `InputLevel.Average` name for its medium-level series. The shared enums have been renamed project-wide, and that member is now `InputLevel.Medium`, so this chart must follow to keep compiling. It should keep plotting the same medium-input SRT target, gain curve and frequency-limiting curve as before.

In OutputChart's series setup, three GainSeries entries use `InputLevel.Average`: the dotted `OutputFittingTargets_SRT` target, the plain `GainCurve`, and the dashed `FrequencyLimitingGainCurveInOutput`. The shared enum vocabulary is being renamed across the codebase. Elsewhere, targets are now built and corrected under `InputLevel.Medium`, and the summary view models map `InputLevel.Medium` to the AVERAGE string. Leaving `Average` here would probably fail to compile. Even if an alias survived, these series would no longer match the curves that now carry `Medium`. A real rename is better than a compatibility alias because the other call sites are moving to the new name directly.

Only the enum member changes. Brushes, `nonresizeable` flags, line styles and curve types stay as they are. Before finishing, I still need to search the chart and the other charts for any leftover `Average`, `Normal` or `NA` input-level references. A test should check that the chart's medium-level series find and draw the medium curves the fitting rules now produce.